The EGAIS QueryAP data-fetch code no longer builds. The ELogStatus enum now uses PascalCase members such as Warning, Error and Critical, so the old Alert level fails to compile. Several using directives also point at namespaces the file does not need. Make the file compile against the current logging enum, keeping the same non-blocking warning behaviour for UTM errors and missing goods replies.

In two places this file logs a problem through AppLogs.MessageLog with ELogStatus.Alert and false as the third argument. The first is when CheckUTM.GetCheck returns a result whose error field is set after the QueryAP request. The second is inside the loop over goods, when no reply arrives for an AlcoCode; there it goes on to try GetDataInTTN.GetTicket and may mark the item RejectUTM. Other files are being moved to the renamed members (WARN to Warning, ERROR to Error, FATAL and CRITICAL to Critical), so Alert probably no longer exists.

I map Alert to Warning rather than Error or Critical. In both places the code just returns or falls back to fetching a ticket, so neither is fatal. Keeping the final false means the message is still not forced on the user as a blocking dialog. I also drop the usings for OutReplyDocuments, Reports, ShopOrganizationFlow and UI.Components.Controller, because nothing here seems to reference them. I still need to confirm that no type in the file resolves through them, for example TicketType or the enumeration helpers. There is little to unit-test. The file must compile, and a QueryAP error or a null goods reply should produce one log entry at Warning level, with the RejectUTM fallback path unchanged.